In the LightingShell class, several methods first store a condition in a throwaway local boolean with an unhelpful name (hitFX, hitWall, flag, flag2) and then branch on it. This makes the methods noisier than they need to be, and hitWall even misdescribes what it holds. Clean these up so the conditions read directly, with no change in behavior.

Today Hit copies WeaponController's HitFX into a local before checking it. OnCollisionEnter copies isCollision into a variable named hitWall and tests its negation. EnableAutoDestroy stores the null check on deathTween in flag, and its delayed callback stores the childCount <= 0 check in flag2. Each local is read exactly once, right after it is assigned, and nothing happens in between that could change the value. So placing each expression directly in its if is equivalent. That covers the singleton lookup, the field reads, and the childCount read inside the DOVirtual callback, which still runs when the delay fires. I could give the locals better names instead, but they add nothing beyond what the expressions already say.

The change is local to these methods, so nothing else needs updating. The instantiation, parenting, DestroySafeAuto, Kill and Destroy calls stay as they are. The cleanup could be checked by confirming that hit effects still spawn only when HitFX is on. The shell should also be destroyed after the delay only when it has no children, and a repeat EnableAutoDestroy should still kill the earlier tween.